On widescreen displays the dialogue screen patches never turn on. The aspect-ratio checks in the talk and option views compare against huge, inconsistent numbers, so they always fail. Patches should appear whenever the screen is at least 16:9, the same in every view.

Each talk or option setup in these views tests Screen.width / Screen.height against a constant before it switches on the _screenPatch objects. Here the constants are 1349f, 1241f and 1536f, and other views use 818f, 263f and 1615f. None of these is a sensible aspect ratio. Also, the division runs on ints before the promotion to float, so any fractional part is dropped. The result is a small whole number like 1 or 2, which never reaches those thresholds, so the patches are effectively never enabled. The comment says patches are only switched on here, never off, so a check that always fails means they never show.

I'm casting width to float before dividing and comparing against 1.7777778f, which is 16/9, in every branch. I'm not rewriting the check as a cross-multiplied int comparison, because matching the float threshold everywhere keeps it readable. An exact 16:9 screen like 1920x1080 gives about 1.7777778 in float, and it should count as qualifying. That boundary is worth pinning in a test, together with 16:10 (not enabled) and 21:9 (enabled). The sibling views get the same fix, and any remaining views with odd constants still need a check.